The toolbars manager's source no longer builds against the reworked Windows API helpers. Calls to the native helper class can bind to the wrong class. The serialization code compares the RightAlignedMenus and TouchEnabled settings against defaults of a type those settings are not. A couple of static helpers are reached through `this`. The reparenting path also resets a TreeView's tooltips twice in a row. I want the manager to compile cleanly and behave as before: settings are persisted only when they differ from Default, and the tooltip reset happens once per reparent.

Today the manager refers to `NativeWindowMethods` unqualified for `ResetTreeTooltips`. With the Windows API helpers now in an internal static partial class under `Infragistics.Win`, that simple name probably resolves ambiguously or to the wrong class from inside `Infragistics.Win.UltraWinToolbars`. Sibling files solve this either with full qualification or with a `using NativeWindowMethods = Infragistics.Win.NativeWindowMethods;` alias. This file has two references in the shown region, both to `ResetTreeTooltips`, but I'll take the alias approach so any other call sites here bind the same way without editing each one.

The serialization block in `GetObjectData` checks `this.rightAlignedMenus != RightAlignedMenus.Default` and `TouchEnabled.Default != this.touchEnabled`. Those fields are compared against `DefaultableBoolean.Default` elsewhere in the intended design, so the comparisons should use `DefaultableBoolean.Default`. The behaviour stays the same: each property is written only when it is not Default. `ShouldActivateToolControlAndForm` and `IsFullScreen` are called through `this`. If they are static, that is a compile error, so I'll call them unqualified. Whether they are static still needs a look at their declarations, but dropping `this.` is harmless either way. In the reparenting code, the `control is TreeView` check with `ResetTreeTooltips` appears twice back to back. The second call adds nothing, so I'm removing it rather than keeping it for safety.

I considered fully qualifying each call, as another file does for `HC_ACTION`. The alias is less noisy and matches the main component file. Edge cases: `RightAlignedMenus` or `TouchEnabled` set explicitly to Default must still not be serialized, and True/False must round-trip. Tests should pin serialization output for each of the three values. They should also check that a reparented TreeView gets its tooltip owner reset once. Finally, `ShouldActivateToolControlAndForm` should still return true for a null form or an MDI child, and should follow `IsFullScreen` otherwise.